The permission editor that the remote item menu opens creates a new modal AttributeDialog on every use and never disposes it. Each use therefore leaves window resources behind until garbage collection. The dialog should be released once it closes. Cancel still changes nothing, and OK still applies the chosen permissions to the selected nodes.

The menu handler collects each selected RemoteFileNode's RemoteInfo.Permission into an array. It hands that array to a new AttributeDialog and calls ShowDialog. On any result other than OK it returns early. On OK it reads dialog.Permissions back and applies each entry through SetPermission. A Form shown with ShowDialog is not disposed on close, and nothing here calls Dispose, so every dialog lingers until the finalizer runs. The same pattern shows up elsewhere in the project, and those call sites need the same treatment.

I'll wrap construction through the read of dialog.Permissions in a using block. The early return on Cancel then still disposes the dialog. I'll keep the SetPermission loop outside the block because it only needs the copied array, not the dialog. Putting Dispose in a finally would also work, but it is more verbose. A test should check that Cancel leaves the node permissions unchanged and that OK writes back the returned values index by index.